The bag shows gems and goods swapped. Container 3 should hold the role's gems and container 4 its general goods. Today GetListData returns goods for 3 and gems for 4, so items appear on the wrong bag tab and the tips and actions follow the wrong list. Container ids 3 and 4 need to return the right item type.

GetListData(int nContainerId) maps container ids to item lists. 1 is worn equip, 2 is bag equip and 5 is the depot. Branch 3 calls GetListData(eItemType.Goods, false) and branch 4 calls GetListData(eItemType.Gem, false). The doc comment repeats this order, so the mistake is in the mapping itself. The container numbering probably comes from the server, and the server's goods carry a container number. I'll swap the two item types and fix the comment to match. Renumbering the callers would be the wrong fix, because the ids have to stay in line with what the server sends.

The false argument and the other branches stay as they are. Any id other than 1 to 5 still returns null. I still need to check the callers that pass 3 or 4, mainly the bag's gem and goods grid panels, in case one of them was written around the swap. A test should give the role a gem in container 3 and a goods item in container 4, then check that each turns up in the list for that id and on the matching grid (ObjBagDiamondPanel for gems, ObjBagItemPanel for goods).